In the shop's weapon upgrade panel, reopening a fully upgraded gun should show no upgrade button, clip increase or cost. Switching to a gun that can still be upgraded should bring the cost image and upgrade button back. Today the panel can carry stale state between guns.

The existing shop test upgrades M3 Gold until it is maxed. It then checks that the upgrade button is gone, the maxed flag is stored and the cash is spent. It never reopens the panel for that gun or moves on to another one. The panel is shared, so I suspect WeaponItem.UpgradeWeaponButtonClick hides or shows its children depending on which gun was viewed last. That would let a maxed gun show clip increase or cost text, or let a normal gun open with its cost image and button still hidden. I still need to look at how the panel resets itself on each click.

The fix should set every upgrade element from the clicked gun's own state every time, rather than relying on what the previous gun left behind. I will extend the test with that sequence. First call Gun10, which is probably the maxed M3 Gold, and assert that UpgradeButton, ClipIncrease and Cost are absent. Then call Gun1 and assert that CostImage and UpgradeButton are active again.